Right now the migration model lets a door intercom have at most one zoneprocess schedule telegram. The link is modelled as one-to-one, so EF Core puts a unique index on DoorintercomId. We need a door intercom to carry several schedule telegrams, the same way a Group already does. The model snapshot should describe that relationship so that adding a second telegram for the same intercom does not break the unique constraint.

In BuildZoneprocessScheduleTelegramNamedRelations, ZoneprocessSheduleTelegram is wired to Doorintercom through HasOne(...).WithOne("ZoneprocessSheduleTelegram"). Because a one-to-one has no inferred dependent side, the code passes the full dependent type name to HasForeignKey. That one-to-one is what makes EF Core place a unique index on DoorintercomId, and the unique index is what caps each intercom at one telegram. The Group relation right below it is already HasOne(...).WithMany("ZoneprocessSheduleTelegram").HasForeignKey("GroupId"), so the cleanest fix is to give the Doorintercom relation the same shape. I switch it to WithMany and drop the type-qualified HasForeignKey in favour of plain "DoorintercomId", since the dependent side is now inferred from the collection navigation. The constraint name and the Cascade delete behaviour stay the same, and I update the XML summary and the inline comment to say one-to-many.

This only touches the model-building code. The Doorintercom entity's ZoneprocessSheduleTelegram navigation probably has to become a collection for WithMany to bind, so that entity class and its configuration still need a look. A migration that drops the unique index on DoorintercomId, and leaves a plain index in its place, probably needs generating too. A test should insert two telegrams that share one DoorintercomId and confirm both save, and it should confirm that deleting the intercom still cascades to both telegrams.